The product-code read in the connect logic stores the returned array of read results in a local named `obj`. That name says nothing about what the array holds, so the indexing and decoding around it are hard to follow. Give it a descriptive name without changing behaviour.

Today the block checks that `result` is non-null, has two elements, and that `result[statusIndex]` is a bool. It then casts `result[resultIndex]` to `ReadObjectResult[]` and stores it in `obj`. It checks that the array has `expectedResultLength` entries and that `obj[productCodeIndex].value` is non-empty, then decodes that value as ASCII into `produtReference`. Because the variable is called `obj`, it reads like a single object rather than an array of read results. I'll rename it to `readResults` and update every use: the null check, the length check, the two value checks and the ASCII decode. The companion renames of `list` and `attribute1` in other files follow the same clean-up.

This is a pure rename. The conditions, the indexes and the retry when the decode is empty all stay exactly as they are. I'm leaving the misspelled `produtReference` alone because it probably has uses outside this block. There's no new behaviour to test, so the existing coverage of the product-code read should pass unchanged, and a compile is the main check.